The class that holds one column or group of laid-out ribbon items (JNSDK) is used by more than one layout path, and they do not agree on its member names. This file reads its item list as `commands` and its command type as `CommandType`, while other code reads the same list as `Items`. Because of this mismatch, the ribbon code cannot build against one shared definition of the class. Every consumer should use the same member names, so the group layout class has a single consistent shape. Keyboard navigation, layout and designer drop-target behaviour must not change.

In this file, JNSDK is the grouping used while laying out a tab group. Items are added to the last group with `lastGroup.commands.Add(item)` and also to `Layouts`. Keyboard navigation reads `tabGroup.commands` to clamp `groupItemRow` against the group's size and against `Parent.MaxItemRows - 1`, adjusted by `Count % 3`. It then picks the item from the front when moving forward and from the back otherwise. Large-button groups are detected through `tabGroup.CommandType == CommandType.LargeButton`. The height pass walks `nextGroup.commands` and `itemGroup.commands`. The designer drop-indicator code reads `subGroup.commands[0]` and the last entry to build the `JNSE` bounds.

The other layout code for the same class reads the list as `col.Items`. JNSDK can only expose one of these names, so the two call sites cannot both compile against it. The fix is to settle on one member name for the list and one for the type, then update every consumer. I'm settling on `items` for the list. The other file moves from `Items` to `items` in the same way, so both ends meet on the same name.

For the group's command type I'm using `commandsType` rather than `CommandType`. A member named `CommandType` on JNSDK shares its name with the `CommandType` enum used in the same comparison. JNSW also has its own `CommandType` property, which I leave unchanged; the check `item.CommandType == CommandType.ContainerControl` on JNSW items stays as it is. A distinct name on the group makes `tabGroup.commandsType == CommandType.LargeButton` read clearly as "the type this group was built for". JNSDK is constructed as `new JNSDK(Ribbon, commandType)`, so the value already exists on the object; only its accessor name changes. Keeping `commands` and adding `Items` as an alias would also resolve the mismatch. But that leaves two names for one list, and I'd rather have the class present a single surface.

This is purely a naming change, so I keep every expression exactly as it is apart from the member access. That covers the `(Count - 2) > maxRows && Count % 3 != 0` test, the two clamps on `groupItemRow`, and the backward branch's `overlap` decrement and `Count - groupItemRow - 1` index. It also covers the single-item check that returns null when the dragged command is the group's only entry, and the first/last item lookups for the drop bounds. None of the arithmetic or branch order should move.

Beyond this file, I still need to check the whole project for any other reference to JNSDK's old `commands`, `CommandType` or `Items` members. Anything left over will fail to compile. I also need to confirm JNSDK's own definition is renamed to match. The other layout file also uses `col.Layout()` in one spot alongside `col.items.Count`; I'm not touching that there, but it's worth a glance to make sure it still agrees.

For testing, the aim is to show that nothing changed in behaviour. Build a tab with groups of varied sizes, including counts that are not multiples of three and a large-button group. Then check that arrow-key navigation lands on the same items in both directions, that group heights come out the same, and that designer drag-and-drop shows the same indicator bounds and indices. That includes the case where a group holds only the dragged command and no indicator should appear.